When the configuration form opens, the heating and cooling option fields can be set up wrongly, because they are worked out before the valid-phase choice is loaded. The level fields should reflect the loaded phase and option straight away, without the user re-picking anything.

Right now `cbohtopt` and `cbocoolopt` are filled before `cboComponent` and `cboValidPhase`. Filling an option combo fires its SelectedIndexChanged handler. The heating handler enables `txtL_UA_Top` and `txtL_UA_Bot` from the option and from whether `cboValidPhase.Text` is "Vapor-Only". So at load it reads a phase combo that has not been filled yet, and the level UA fields come out wrong until the user changes the option. The cooling handler probably has the same dependency for its level fields. I could make the phase handler re-run both option handlers, but moving the two `InitCbo` calls after the phase combo fixes the order at its source. It keeps the rule that `cbohtopt` also fills the medium temperature unit, and it only needs a comment update.

In the handlers, Visible reads False while the tab is hidden, so chaining one control's Visible into the next goes wrong at load. Those handlers switch to plain flags. Tests should pin the loaded state before any pick: `txtUA` and `txtTmedin` visible for Constant Temperature, and the cooling duty, temperature and level-enabled state as loaded.